Some parameter and loop-variable names in the repair business-logic class are misleading. `GetStatePendingNumber` takes a group leader's ID but calls it `rid`, `BadEvaluation` has an unnamed-looking `p`, and the batch delete loop uses `m_id`. Rename them so each name says what it holds, without changing behaviour.

The batch delete walks a collection of string keys, converts each to a Guid, deletes it inside the shared transaction, and counts how many deletions succeed. The loop variable is called `m_id`, which reads like a field name and hides that it is just one key. `GetStatePendingNumber` counts work orders for a group leader (组长), yet its parameter is `rid`, and its doc comment says "rid 组长编号". `BadEvaluation` passes an integer `p` straight to the service with an empty param doc. Calling it `top` matches its probable role as a limit on how many rows come back, but I should confirm that against the service method.

This is only a rename. The bodies forward the same values to `service` in the same order, so nothing about the transaction, the counting or the return values changes. C# parameter names matter to callers that use named arguments, so I need to search the project for `rid:` or `p:` at call sites. The XML doc comments have to change with the names. A test would only need to show that the outputs stay the same.